The single-instance guard doesn't hold on Linux under Mono. Named mutexes there are visible only inside one process, so starting the app a second time fails to notice the first copy, and two instances run side by side on the same user's data. On Windows it works. On Unix a second launch should see that another process already holds the name and back off. Per-user naming also needs an identity that exists on both platforms.

The current code has no per-user identity that works everywhere. The Windows SID from WindowsIdentity.GetCurrent() means nothing under Mono, so I need one accessor. It returns the SID on Windows and Environment.UserName when Platform is Unix. For exclusion, a Mono named mutex only guards within its own process, so it can't detect another running copy. I'll keep the mutex, since it is still correct on Windows, and add a Unix-only gate. The gate is a Unix-domain stream socket bound to an abstract name: a leading NUL byte, then the UTF-8 name. Bind plus Listen(1) succeeds for the first process and throws SocketException for any later one.

I chose the abstract namespace over a lock file or a filesystem socket. It leaves nothing on disk, and the kernel frees the name when the process exits or crashes, so stale locks can't happen. That only holds if the socket is never collected, so it lives in a static field. Mono offers no public endpoint for abstract names. A small EndPoint subclass therefore serializes the family in two bytes followed by the name bytes. On non-Unix, Alone returns true and leaves the decision to the mutex. Callers probably need to pass a name built from User and then exit when Alone returns false; those call sites still need checking. A test should start two processes on Linux with the same name and expect the second to get false. It should also confirm the name becomes free again once the first process is killed.